The glyph path serializer no longer fits the shared element-serializer contract that the other shape serializers now use. Its type check and property writes still go through older, unclearly named members, so it falls out of step with its siblings. Bring it onto the same contract, so glyph paths keep serializing with the same keys and conditions as before.

Right now PathSerializer overrides CanSerialize to accept only GlyphPath, and its WriteProperties writes through b.rxe(), calling olj for the fill mode and the first dmw key and oli for the font source, second dmw key, brush and clip region. Sibling serializers like SizedShapeSerializer, ElementWriter2, NodeSerializer and the new quad codec now override CanHandle and write through writer.Output().Write, so this class is the odd one out. I'll rename the override to CanHandle and send every property through Output().Write. I won't add a compatibility shim for the old names, since the siblings are all moving in the same direction.

The logic stays as it is. The fill mode is always written. The other values are written only when non-null. dmw() is still written under two separate keys, and every key still comes from StringTable.kup. One thing I need to check: olj and oli were separate calls, and the comment says dmw is written once as a matrix and once as a resource. With a single Write name, the overload is chosen by the argument's static type, so both dmw calls probably bind to the same overload. I need to confirm the reader still restores both the transform and the parent shape. A test should serialize a GlyphPath with every optional value set, and another with every optional value null. It should check which keys appear and how the two dmw entries are encoded. It should also check that CanHandle accepts GlyphPath and rejects other nodes.